When a WAV file is dropped onto the queue while encoding is running and sorting is on, the new file can be sorted ahead of the one being encoded. When that encode finishes, the wrong entry leaves the queue, so the dropped file can vanish without ever being converted. Every queued file, including ones added mid-run, should end up encoded.

Encode always takes musicList.Items[0] as the file to convert, and p_Exited assumes that entry is still at the head by calling RemoveAt(0). With chkSort checked, a file dropped during a run can be sorted in before the one being encoded. When the encoder exits, the new file is removed instead of the finished one, and the next Encode call starts again on the file that already finished. To fix this I remember the Music being encoded in a field when Encode picks it, and remove that exact instance when the process exits. I prefer this to blocking drops or suspending sorting during a run, because users should be able to add files at any time. The Exited handler also touches the list and the status bar. With no SynchronizingObject set, it probably runs on a worker thread, so I set SynchronizingObject to the form to run it on the form's thread.

The test drops b.wav, starts encoding, then drops a.wav, which sorts first. Because the exit handler now runs on the form's thread, sleeping that thread keeps the queue still. During the sleep the test asserts that the status still ends with "変換中" and that both items are queued. It then waits for "完了しました。" and checks that the list is empty and that a.mp3 exists, which proves the file dropped mid-run was encoded too.